The menu test class covers only the first few menu screens. The rest of the game's flow has no engine-level tests: picking a difficulty and having the monster use that difficulty's speeds and timings, the loading screen between scenes, the in-game pause menu (pausing, the settings screen, saving, resuming, exiting to the main menu), and the end scene with its scrolling titles and return to the menu. Regressions in any of these only turn up in manual play. I want tests that drive each flow end to end through the real engine loop and check what the player sees and what state results.

The existing menu tests run on the EngineTest harness. It gives me Add, Part, Prefab, Content, Set, Click, Visible, Mode, ActiveScene, EngineLoop.Run and Tick, plus an errors collection that each test ends by asserting empty. I'll build every new scenario from those helpers and not invent new fixture machinery, so the four tests read like the ones already in the class and fail the same way.

For difficulty I mark the tutorial as viewed, because otherwise loading the game would probably go through a tutorial path. Then I build a DifficultyUI with an item prefab wired through Part for the label localizer, icon and background image, add a Button on the background, and let the loop run briefly. I check that the items match GameDifficultySettingsDatabase.Difficulties in order and that each button image takes that difficulty's buttonColor. Clicking the third item should set GameVars.DifficultySettings to that same instance and load scn_House. The real check is the monster. I build one inactive, add MonsterAI and give its motor the teleport director and animator it probably needs, attach MonsterDifficultyActivator, then activate it so the activator sees the already-chosen settings. SleepTime and ChaseDuration must match monsterSettings. Walk, Run and SpeedRun must map to patrolSpeed, chaseSpeed and scoutSpeed on the agent. That mapping is easy to swap by mistake, so it's worth pinning.

The loading screen test calls Horror.SceneManager.LoadGameScene directly, then ticks frame by frame while recording the slider value. I cap it at ten frames so a scene that never loads can't hang the test. I assert that the screen stays visible until the switch, that progress never decreases, and that at least one sample falls strictly between 0 and 1, which shows real progress rather than a jump. After the switch the screen must be hidden, the old scene object destroyed, and both a DontDestroyOnLoad object and the loading screen itself still alive.

For the pause menu I add a disabled ActorMotor as the player and create the InGameMenuManager inactive so m_Screens can be set before its Awake runs. Show should set timeScale to 0, show the cursor and switch audio to menu mode, with only the main screen visible. Opening settings hides main. Going back must write account.save under persistentDataPath, so I first assert the file doesn't exist yet. That assumes the harness gives each test a clean data path, which I should verify. Hide restores timeScale, cursor and game audio. ExitToMainMenu must reset timeScale to 1 before loading. If it doesn't, a frozen clock would stall the scene load, so I check it immediately and then check that scn_Menu is reached with menu audio.

For the end scene, SceneManagerCommnads.LoadGameEndScene should raise GameVars.OnGameFinished exactly once. I remove the listener right away so it doesn't leak into other tests. I give the titles a 1000-high rect inside a 600-high canvas at speed 1000. After one second y should sit around 1000, allowing 800 to 1200 for frame timing, and the titles should not have ended yet. One more second should end them once. Continue(2f) must then hold the scene for the whole delay: it's still scn_GameEnded after 1.5 seconds and scn_Menu after another second.

No production code changes in this file. Whether some of these assertions expose real bugs is something the test runs will tell me.